Our end-to-end host tests cover only the plain crossword. The other puzzle kinds in the puzzles chooser have no tests of their rules, and a regression there would go unnoticed. Three are missing. A tiles puzzle must count as finished only when every tile sits in its own place, not whenever the tile list is empty. A for-place word must go in only if it agrees with letters already opened. An abrakadabra must be solved the moment its last extra letter is hidden. Each outcome, completed or not, must also survive a restart.

Today the only way into a game from these tests is OpenCrossword. It starts the host and marks the easy-crossword tutorial as seen. It then runs ShowCrosswordOfflineCommand and "GoToPuzzle 0" and waits for the menu's single empty tile. It selects that tile and waits for the downloaded pack to show three entries with loading finished, then opens the first one as a CrosswordMainViewModel. Every step after the tutorial flag is the same for any kind of puzzle. Only three things differ: the chooser command, the kind index, and the screen type that comes up at the end. The tiles puzzle, for example, opens a CrosswordPuzzleViewModel rather than the main one.

Rather than copy that sequence three more times, I'll lift it into a generic OpenPuzzle<T>. It takes the chooser command, the kind index and an action that marks that kind's tutorial as seen. The action has to run after StartHost, because the first start re-arms the one-time tutorial. OpenCrossword becomes a thin wrapper that keeps its "Кроссворд 1" name check. In the puzzles chooser, ForPlaceWord is 1, Abrakadabra is 7 and Puzzles is 8; I'll record that in the helper's summary. The new screen types probably come from CoreStandart2.ViewModels, so that using is needed.

For tiles, the first pack's "Пазл 1" is 6x6 with four 3x3 tiles. The grid model holds four entries, the extra list holds three, and the first grid tile already reads РАК/А../Д... I'll mimic what the view does after the last drop. The grid becomes the first tile followed by the extra tiles ordered by Position, and the list is emptied; then SaveCurrentProgress runs. A theory covers two cases. In order, I expect the attention dialog carrying game.Facts; confirming it should land on the dashboard menu. With the middle two tiles swapped, the list is just as empty but nothing should complete: the save finishes and the game stays the current screen. After ReloadAfterRestart, isCompleted must equal the case, and the saved grid must keep the exact tile positions I set. That pins the rule to placement, not to the empty list.

For ForPlaceWord I open kind 1 and bring up the across and down menus through ShowInitialViewModelsCommand. I select the next word once and check that the current question is ГОРОД, tap ГОРОД in the across list and wait until the selected cells read it. Confirming then marks the question completed. Next I step to ГРОЗА, whose first cell is now solved by the shared Г. Tapping ДОСКА from the down list must be refused. Every cell after the first should stay empty, and ДОСКА must not be highlighted. This checks both that the tapped word really gets written and that a clash writes nothing.

For Abrakadabra I open kind 7. Scanning the 5x5 grid for cells that should not be visible gives exactly six: (1,1), (1,2), (1,3), (3,1), (3,2) and (3,3). All of them start visible and hold letters. I'll hide five through ChangeAbrakadabraVisibility and assert the crossword isn't solved yet. Hiding the last one, which I pick as the first in the list so order doesn't matter, must flip CrosswordSolved. The completion must also persist across a restart.

The tests rest on real pack content from бг_01.txt and паз_01.txt. The comments will say so, so that a data change explains a failure. The restart check matters in each case because it proves the outcome was saved, not just held in the view model.